ISO 19139 metadata documents often carry a date as gco:Date instead of gco:DateTime. Today our date property type only recognises gco:DateTime, so a document with gco:Date loses that value on load and it comes back as DateTime.MinValue. Such dates should be read into the same date value. Output should keep writing gco:DateTime only, so existing consumers and the gco_DATETIME column are unaffected.

The class maps one member, gco_DateTime, to the gco:DateTime element and the gco_DATETIME column. XmlSerializer does not know any gco:Date child, so it skips it, and the member keeps DateTime.MinValue. I don't want a second column or a choice element, because that would change the database mapping and what gets written out. Instead I'll add a gco_Date property with no storage of its own. Its getter and setter go straight through to gco_DateTime. I'll give it an XmlElement for "Date" in the gco namespace with DataType "date", so XmlSerializer parses values like 2005-03-01 correctly. A ShouldSerializegco_Date that always returns false keeps it out of the output, so every write stays gco:DateTime. AjaxNonSerializable should keep it out of AjaxPro payloads. It has no DBColumn attribute, so the column mapping probably stays unchanged.

If a document has both elements, the one read last wins. The same class in the Auto7 namespace needs the same change. Tests should check that gco:Date deserializes to midnight of that date, that serializing never emits a Date element, and that gco:DateTime still round-trips.